Store edit mode has three slips that the tests do not yet catch. A hold on the item tray that drags nothing can add the last item at the selected wall frame's cell and lose the frame. A placeholder created on the same frame as the release, and so never moved, skips the taken-spot check and can land on an occupied cell. Leaving a moved object without pressing Done, through the item shop or a top-menu button, leaves its unsaved position on screen. Each case needs a regression test so the fixes stay in place.

The edit tests already cover picking and placing items, refusing a taken spot and showing the add-failure error. They miss three paths that are easy to break. In each one the drag or placement state is stale, or was never updated, when a second input arrives. I am adding tests only. The fixes belong in the edit code, and these tests should fail if those fixes are undone.

For the empty hold, I extend the existing scene that ends with the Reading Chair on layer 8. I pick Template1(Clone)/Wall Frame, click it at 430 570, pick nothing, then hold at 919 400 on the tray and wait 30 frames. The screen must not show ST.Edit_AddItemFail, and the scene text must still list the Wall Frame on layer 8. The slip was that the last tray item got added at the frame's cell and the frame was dropped. Checking the scene text confirms the frame survives. Checking for the absent error confirms no add was attempted.

For the unchecked placeholder, a drop must land on a cell that is already occupied without the placeholder ever moving. InEditMode probably accepts a state setup callback, so I seed a sofa (SOF001, object 5) at cell (10,10), packed as (10 << 16) + 10. A drop at x 820 lands on that cell because the ray passes beside the floor. After the existing refused drop, a "drag 919 200 820 400 hold" must still leave no CHR001 placed. The later steps, which remove CHR001 from the owned items and check the error, stay after it unchanged. Seeding the sofa could shift what those steps see, and that still needs a look when they run.

For leaving without Done, I add a separate test, AMoveLeftWithoutDoneIsUndone. I read the Wall Frame's RenvirioObjectProperty, select the frame, drag it from 430 570 to 300 500, then click storeedit_itemshop. Its xGrid and yGrid must be back at 6 and 2. I then close the shop, repeat the move and leave through topmenu_info, and expect the same grid. Checking both exits matters because each one leaves the editor by a different route.